Several static session members on App start out as null: the list of available printers, the session model and the list of API routes. Any screen or service that reads them before sign-in or setup has filled them in hits a null reference and crashes. They should always hold a usable, empty value from app start.

Right now impresorasDisponibles, SessionModeloSesion and SessionRutasApi are declared without initializers, so they are null until some later code assigns them. The new MainActivity reads App.SessionModeloSesion.Usuario and .IdTerminal when opening a register, and it passes SessionModeloSesion into clsDocumentos. So any path that reaches it without a populated session fails with a null reference rather than with a meaningful error. Adding a null check at every caller would scatter guards across activities and services. Giving the three members empty defaults at declaration fixes this in one place, and code that later assigns real values still works the same.

A default modSesion will probably carry empty or default fields. Callers that relied on a null check to detect "no session" should be looked at, because that check no longer fires. The other session members stay as they are. A test should pin down that these three members are non-null and empty on a fresh App before anything assigns them.